On the invitation screen, kicking the AI seat goes wrong. It has no friend row, yet the screen behaves as if the first friend in the list had been kicked and marks that friend available again. This can happen even though that friend is still seated. Kicking a player who has no friend row should leave every friend row untouched. The online setup test should also prove this for the case where two friends are seated next to the AI.

Right now KickPlayer in InviteFriendScreen looks up the kicked player by index and starts its friend index at zero. It then searches m_FriendObj for a row whose Player.WWWPlayerID matches the kicked player's DOWPlayer.w_w_w_id. If no row matches, as with an AI seat, id stays zero and OnPlayerKicked runs on row zero anyway. The doc comment even calls this falling back to row zero. I will start id at -1 and call OnPlayerKicked only when a row actually matched. I will also compare against kickedPlayer.WWWPlayerID directly rather than going through DOWPlayer. An AI player probably has no meaningful DOW identity, so that path is worth a look. Clamping to some other row or throwing would both be wrong, because kicking an AI seat is a normal action. I will rewrite the comment to match the new behaviour.

For the test, I will extend the existing two-friends scenario. After both friend rows are selected, I will find the InviteFriendSlot under m_FriendSlotParent whose Player.Agent is an AIAgent and call OnKickPlayerClick on it. Then I will assert that no friend row's animator has "Available" set. The rows need to be held in an array so they can be checked after the kick. The rest of the flow should still pass: back, next, lobby, accepts and game start. That shows the kick leaves both friends seated.